When the sense direction is set to reversed, typing a non-numeric or empty value into the min, off or on percentage box throws an exception out of the handler and crashes, while the forward direction just shows a message. Reversed mode should report bad input the same way. A parse error while reading a file also leaves the file open, and it should be closed.

In the reversed branch, P_min_value, P_off_value and P_on_value are each computed as 1000 minus Convert.ToInt16 of the text times 10. Nothing wraps these conversions, so empty or non-numeric text raises FormatException straight out of the method. The forward branch already catches this and shows err.Message. The simplest consistent fix is to wrap the same three assignments in a try and show the message in the catch. I won't try to validate each field separately or roll back. Fields assigned before the failing one keep their new value, the failing one and any after it keep their earlier values, and the method carries on. I'll note that in the comment. Out-of-range input, such as a value over 100, isn't addressed here; the ushort cast still wraps it.

In the read path further down, a parse exception jumps to the catch before the stream closes, so the file stays open until it is collected. I'll call fs.Close() in that catch. A test should clear textBox_min_value, tick checkBox_sense_direction, and check that exactly one message appears and nothing throws.